Several of the game's xUnit test classes each carry their own private copy of the same small helper that glues extra save keys onto the veteran player's save before starting a Play. Other test classes repeat the concat-and-ToArray expression inline. The test suites want one shared way to say "a veteran save, plus these keys," so tests read the same everywhere and new tests don't copy the helper yet again.

Right now RuleTests, ResultTests, MenuTests and ShopTests each declare a static With(params object[] more) that returns Play.VETERAN.Concat(more).ToArray(). PlayTests has that helper too, yet one of its tests still writes the expression out by hand. EndlessTests, CharacterTests and TitleTests spell Play.VETERAN.Concat(new object[] { ... }).ToArray() out in full. That is why those files pull in System.Linq. The logic is identical everywhere. It just has no home, so each file grows its own copy or skips it.

The natural home is Play itself, next to the VETERAN array it extends. So I'll put a public static params method there with the same Concat/ToArray body. Then every call site becomes Play.Veteran(key, value, ...), and the per-class helpers go away. Keeping it a params array means the existing argument lists move over unchanged, including mixed int and string values like "SCORE_N_6", "1". Order is kept: VETERAN first, extras after. So a later key still comes after the veteran default, just as before. Once each test file no longer uses LINQ, its System.Linq using can go. Play still needs System.Linq for Concat, which it probably already imports, but that's worth a check. This doesn't change what any test does. The existing tests passing as before is the check.